Several report plug-ins in the supply/demand area are hard to read. Their local variables have meaningless or misleading names such as orDefault (used twice in one method), customParameters1, action2 and num. One boolean, isSuccess, actually means "summary data already exists". Some code is also noisier than it needs to be: locals that are used only once, explicit new decimal(0), and a redundant empty args array passed to LoadKDString. The goal is to clean this file up to match its sibling plug-ins so that the code says what it means. Runtime behaviour must stay exactly the same.

This file's initialization reads two custom parameters: ComputeId from the event parameter and ISSIMUMRP from the view's open parameter. Both out variables are called orDefault, so a reader has to track scope to know which value is which. The second dictionary is named customParameters1 only because the first is customParameters. I'll rename them to computeId, openParameters and isSimMrp so each name describes its value. I keep the older declare-then-out style rather than switching to out var. That keeps the edit purely about naming. The separate scopes mean there is no collision either way.

The real readability trap is in CheckRptData. The result of CheckMtrlDSDataByComputeId is stored as isSuccess, and the code rebuilds when it is false. That reads as "rebuild on failure", but the existing comment says a false result means the data for the compute id must be rebuilt. In other words the value is an existence check. A sibling plug-in has the same call with a misspelled isExsitSum, so I'll use isExistSum in both places. The negation and the branch stay exactly as they are.

Inside the ShowLoadingForm callback, the lambda parameter action2 is immediately copied into a local named operationResult. I'll name the lambda parameter operationResult and drop the copy. The body already refers to operationResult, so it needs no other edit, and the check on IsSuccess is untouched. The sibling that uses this.View.ShowLoadingForm gets the same rename.

In the FSubstitutedQty formatting handler, num becomes substitutedQty and new decimal(0) becomes the 0m literal. The values are identical, and the comparison stays strictly less than zero. Negative values still blank the cell, and zero and positive values still display. In the permission path I'll inline the single-use context local as this.View.Context. That is the same expression, evaluated at the same point, just before FuncPermissionAuth. The string.Format call keeps the same key "015099000012670" and SubSystemType.MFG. Dropping the trailing new object[0] probably resolves to the overload that takes no format arguments, since the sibling files already call LoadKDString with three arguments. The localized text and the form-name substitution are unaffected.

The other plug-ins in this folder get the same treatment. That covers damandName to demandName, IsHideMenus_p, _IsSimMrp, _isMultiWriteOff, IsError and strCID. In one sibling I also remove the (listShowParameter as SysReportShowParameter) casts. That only works if listShowParameter is already declared as SysReportShowParameter, which I need to confirm from its declaration before removing them. Otherwise IsShowFilter and IsConnDetail won't compile against the variable. The demandName field is private, so renaming it has no external callers. All the other renames are locals or lambda parameters, so nothing outside each method is affected.

Since behaviour should not change, the checks are regression checks. With a ComputeId present and CheckMtrlDSDataByComputeId returning false, the loading form still starts and refreshes on success. When it returns true, no task starts. ISSIMUMRP set to "1" still turns simulation mode on, and any other value leaves it off. A negative FSubstitutedQty still formats as empty, and zero still shows. A user without the view permission still gets the warning with the target form's name. A clean build of the project is the main guard against a missed rename.